Item movement depends on frame rate. Items that drift in a straight line or chase a follow target move a fixed step every rendered frame, so they go faster on fast machines and slower on slow ones. Movement should happen at the configured speed in units per second, whatever the frame rate.

In this movement code, which runs every frame, both branches scale the step by Time.fixedDeltaTime. The follow branch moves toward _followTarget by dir times fixedDeltaTime times 20. With the default 0.02 that is 0.4 units per frame, so real speed is 0.4 times the frame rate. The straight branch does the same with _curConfig.MoveSpeed. The cause is using the physics timestep outside the physics loop. I could move this logic into FixedUpdate, where fixedDeltaTime would be correct, but that changes when MovePosition runs. The smaller fix is to keep the per-frame call and scale by Time.deltaTime in both branches, so the speeds become 20 and MoveSpeed units per second. The z pin to -3 on straight movement stays as it is.

A test should start an item moving in a known direction and wait a fixed real time, for example half a second. It should then check that x moved by MoveSpeed divided by two, within a tolerance, rather than by a per-frame amount.